When the HID head is missing or cannot be opened, reads like the serial number, capabilities and software version quietly report a zero reply as the device's answer. A failed open also seems to keep the device held, so retrying behaves differently. Failures should surface, and retries should fail the same way.

Right now GetSerialNumber, GetCapabilities and GetSoftwareVersion call ReadData and ignore what it returns. When the device is absent, they decode an untouched reply buffer as if it were real data. The setters call SendData the same way and return void, so callers cannot tell whether a write failed. In Initialise, the GetPreparsedData-failed branch and the catch around reading caps both throw without closing m_hHandle. The handle probably stays open, and a second attempt on the same path may then fail differently.

I will check ReadData's result in each getter and throw "Failed to read from the device". GetSerialNumber lets that exception reach the caller. GetCapabilities probably turns it into false and GetSoftwareVersion into "Error" through their existing handling, which still needs a look. The setters will return SendData's bool. Both throw paths in Initialise will close the handle. The test pins the getters down against a missing head. CheckConnected should be false. It also runs Initialise on a temp file twice and expects "GetPreparsedData failed" both times.